When hero event data is loaded, any reward value stored with zero length is dropped. The REWARD_VALUE list then ends up shorter than its stored count, and later values no longer line up by index with their reward types. Empty values should keep their slot so that each index pairs the right type with the right value.

Right now the DataHeroEvent loader loops _REWARD_VALUECount times and reads a length each time. It only adds to _REWARD_VALUE when the length is greater than 0. A zero length adds nothing, so later entries shift down. GetREWARD_VALUE(index) can then return the value that belongs to a different reward type, or run past the end of the list, while GetREWARD_VALUECount still reports the full stored count. One option is to keep skipping and tell callers to index by list length instead of the count. That still breaks the pairing with reward types. Adding string.Empty for a zero length keeps the list length equal to the count and keeps positions fixed.

The same skipping pattern appears in DataAttendance (NAME and REWARD_VALUE), DataPackage, and DataSkill's VALUE_DESC, so I am fixing those the same way and updating their comments. Callers that check for empty strings probably need a look. A test should load data with an empty value in the middle and check that the list count matches the stored count and that the later values keep their indexes.